The bot run's reported playTime is wrong. It counts only from the start of the frame in which the result is recorded, not from the start of the level run, so every run shows a tiny time. Each run's playTime should cover the whole run, from its start to when its result is recorded.

Right now OnUpdate sets _startLevel to DateTime.Now at the top of every frame. The comment there admits the effect: playTime is measured from the start of the frame in which the result is recorded. So the figure is at most one frame's worth of simulation, up to MAX_CALC_TIME steps, and not the length of the level. The fix is to stop resetting it per frame and set it only where a run begins. The first run begins after MainBehavior's update delegate is hooked up, where _startTime is taken, and I can reuse that value. Later runs begin in the block where TryPlayNext reloads the level, calls _logic.Start() and clears _resultsRecorded.

I could compute playTime from _startTime instead. That would give the time since the whole session began, not per run. So a separate per-run stamp is still needed. In the restart path I set it right after _logic.Start(), so it does not count the reload. A test should check that playTime grows across several frames and starts again from near zero on each new run.